When a source is indexed again under a new version, lines that come before the first page marker in the new version's passages get the page number last seen in the old version. The carried-over page should reset per source version, so stale pages are not attached to new text.

Right now, when a passage starts, the indexer looks up `_lastPage` by `passage.SourceId` alone and starts `currentPage` from that value. Whenever it meets a page marker, it writes the page back under the same key. The carry-over is what I want between passages of one source. But the key ignores `passage.Version`, so a re-ingested version of the same source starts from whatever page the previous version ended on. Lines before its first marker then get a wrong page.

I'll key `_lastPage` on both the source id and the version. Joining the two strings directly could make two different id/version pairs collide, so I prefix the key with the id's length to keep it unambiguous. The read and the write must use the same key. `_pages` stays keyed by `SourceId` alone, and whether that map also needs versioning is worth a separate look. I'll also mark `currentPage` as `string?`, since it can start out null. A test should index version 1 with a page marker, then index version 2 with text before any marker, and check that the text has no page. It should also check that the carry-over still works between two passages of the same version.